Nothing in the test suite checks that the CV61 change-access-code request comes out as a frame the modem protocol can read back. The header layout, the length byte, the payload and the checksum are all unverified. I want a test that parses the request frame the way the receiver does. It should confirm that a valid frame round-trips and that a corrupted frame is rejected. Without it, a bug in frame construction could go unnoticed until it hits a real device.

The existing poller test only checks that a payload is split and joined back. Nothing exercises the full CV61 frame that DataPacketTransmitCV61.ChangeAccessCodeRequest builds. The protocol layout is F2, then descriptor 04, string number, length, command, data, and finally the checksum. That implies a total length of six plus the length byte. I'll test the frame bytes directly rather than call some shared parser that might hide the same mistake. I'll populate a DataPacketReceiverCV61 by hand from frame offsets. Then I'll check that CalculateChecksum on the receiver matches the trailing checksum byte, and that ToEnumerable reproduces the exact frame. Together these show the transmitter and receiver agree on layout and checksum.

The test should fix the exact data payload for "1234" and "123456789012". That payload is a 0x11 field with length 4 and the ASCII digits, then a 0x12 field with length 10 and the digits 1234567890. So the second value is cut to ten characters, and that truncation is worth pinning. It should also check the command is CV61Command.AccessCode. Finally it should flip one bit in a data byte and assert the checksum no longer matches, so the checksum actually depends on the payload. No production code needs to change.